The phone-in compliance export breaks on databases where the PhoneInCompliance table predates the four average columns: 7-day and 30-day therapy-hour averages and sessions of more than four hours in 7 and 30 days. The query used for those databases leaves the columns out, and reading the results then fails for both the company-wide and the listed-patient exports. Older sites should get their compliance interactions with those four values as zero. The questionnaire and patient-contact exports next to it also lack tests, so I want their current behaviour covered too.

Today the phone-in compliance export picks between two SQL statements based on a flag. A flag of 0 selects the statement that also reads TherapyHours7DayAvg, TherapyHours30DayAvg, Sessions4HoursIn7Days and Sessions4HoursIn30Days. Any other value selects a base statement that ends its column list at PhoneInCompliance.TherapyStartDate and does not mention the averages. The same split exists for the company-wide query, which joins Interaction to PhoneInCompliance on CompanyID and InteractionID, and for the listed-patient query, which joins against the @PatientIDs table.

The failure is in how the results are read. Both statements probably feed the same code that fills PhoneInComplianceDT, and that code probably looks up the four average columns by name no matter which statement ran. On an older schema those names are absent from the result set, so the read throws before a single interaction is returned. This is an inference about the mapping code and I still need to check it. Either way, a result set without those columns is what separates the two paths.

I could teach the reader to check the flag, or to probe the result set for each column, before reading the averages. That spreads schema knowledge into a second place, though. The cleaner fix is to keep one result shape: the base statement returns NULL AS TherapyHours7DayAvg and likewise for the other three, so both branches expose the same columns. The comments beside the two branches need the same edit, because they currently say the base query "does not name" or "leaves out" the averages. I have to make this change in both places the base statement exists, the company query and the @PatientIDs query. Otherwise one of the two exports keeps failing.

There is an edge case. Returning NULL only helps if the reader turns DBNull into zero for those four fields. It should already do that, since a newer schema can hold NULLs in those columns, but I need to look at that mapping. A test that expects zero will settle the question. The flag comparison is exactly `exists == 0` for the full statement, and I am not changing it.

For tests, I want one case on the current schema. It inserts a PhoneInCompliance row with all four averages and checks that TotalTherapyHours, Checksum, TherapyHours7DayAverage and SessionsMoreThan4HoursIn30Days come back through both overloads. A second case drops the four columns with ALTER TABLE and inserts a row with only TotalTherapyHours and Checksum. It then asserts that both exports return the row, with TherapyHours7DayAverage and SessionsMoreThan4HoursIn7Days equal to 0. That second case is the regression test.

While I am here, I will cover the nearby exports that share this fixture, using a small helper that creates an interaction and inserts numbered answers into QuestionnaireTest. For FOSQ (type 3), the tests check that the interaction carries 30 Questions, with unanswered ones as 0, and that the listed-patient call ignores a type-40 interaction. For ESS (type 40) and short FOSQ (type 42), they check answer order and that both overloads find all interactions. For patient contacts, version 2.2 gives empty external IDs and 2.3 carries ContactReasonExternalID, ContactReasonGUID and ContactTypeExternalID, while an unsupported version such as 1.9 throws DataAccessException.